The note-entry form's code is hard to read because several names say nothing about what they hold. The method that locks and unlocks the entry fields takes parameters called ColorBackColor and TrueFalse. The list of CST codes that skips the ICMS base, ICMS value and IPI checks is named CSTListBC_Og. Nearby forms have the same problem with names like cB, cP, _ and zonaS. I want these renamed to clear Portuguese names that say what each value means, so maintainers can follow the validation rules without decoding them. Runtime behaviour must not change at all.

In the note-entry form, BloquearDesbloquearCampos gets a colour and a boolean and applies them to a fixed set of fields. Each text box and combo gets both BackColor and Enabled. The item, invoice and note buttons get only Enabled. The parameter names ColorBackColor and TrueFalse just repeat the types, so a reader learns nothing from them. In the item validation method, a local list holds "30","40","41","50","60","70","90". Every ICMS and IPI check tests cmbCstIcms.Text against it with !CSTListBC_Og.Contains(...). The comment above it explains that these CSTs accept a zero base, but the name CSTListBC_Og does not say that. What its suffix means is unclear.

The fix is a pure rename. The colour parameter becomes corFundo and the boolean becomes habilitado, which matches the Portuguese used across the form and states the intent. The CST list becomes CSTListSemBC, meaning CSTs without a required calculation base. That matches how every check uses it. I am deliberately not restructuring anything: I won't turn the list into a static field or HashSet, and I won't fold the repeated exempt-list test into a helper. Those changes would touch logic and make it harder to review a change that should be behaviour-neutral. This is just a clearer name for each existing value.

The same treatment applies in the related forms. In the boleto barcode handler, cB holds the last 14 digits, with 4 for the due-date factor and 10 for the amount in cents, so it becomes fatorVencimentoValor. In the NF-e key check, digito actually holds the full recomputed 44-character key, not a digit, so it becomes chaveCalculada. In product registration, the shared "NÃO"/"SIM" list that feeds the PIS/COFINS, controlled-medication and PBM combos is not about any motive type, so tipoMotivoFp becomes opcoesNaoSim. cP is used twice for different things. In one place it holds the new product code, so that one becomes novoCodProduto. In the other it is the loop variable over store rows, so that one becomes produtoLoja. The discard-looking _ actually holds the per-company record that gets filled in and added to lstProduto, so it becomes produtoLoja. zonaS becomes zonaSelecionada.

There are a few things to verify. BloquearDesbloquearCampos is private, but the form may be a partial class spread over several files. I need to search for calls that pass ColorBackColor: or TrueFalse: as named arguments, because those calls would break. I also need to confirm that no new name clashes with an existing field or local in the same scope. This matters most for produtoLoja and novoCodProduto inside lambdas and foreach loops. Every use of each old name has to be replaced, or the build fails rather than misbehaving silently.

While renaming, I noticed that in the ICMS value check the exempt-list test binds only to the comparison against the base, because && groups tighter than ||. Renaming does not change that grouping. It needs its own look and is outside this rename.

A build is the first check. For behaviour, I want a test that runs the item validation with a CST in the exempt list, such as "40", and a zero base, and confirms it is accepted. A CST outside the list, such as "00", with the same input should still be rejected with "Base Calculo Icms inválida!!!". The barcode case should still turn "0000012345" in the amount slot into 123.45. Calling BloquearDesbloquearCampos with false should still disable every listed control.